Load-state values are named inconsistently across the UI queues. One attachment loader writes LoadSuccessful, LoadFailureBeingDeleted and LoadFailure, while other views write a different set of names. Every view should report the same shared states for success, missing or trashed targets, and errors, so the load chrome behaves uniformly.

Right now this queue handler marks a resolved item LoadSuccessful. It marks an item LoadFailureBeingDeleted when the error is NGRestNotFoundException or NGRestInTrashException, and LoadFailure for anything else. Neighbouring views use their own names for the same meanings. One uses LoadingComplete and LoadTargetLost, another uses Loaded and LoadFailed, and the crop tool uses OK, Missing and Errored. The enum is being reduced to Normal, NotFound and Error. This file has to map onto those: success becomes Normal, not-found or trashed becomes NotFound, and everything else becomes Error. I am keeping the exception test as it is and only changing the target states. Renaming in place is better than keeping aliases, because aliases would keep the drift alive.

The error branch must still call UpdateNextItemInQueue so one failure doesn't stall the chain. The ZalvaRo.Components using looks unused here, so I am dropping it. A test should check that a not-found or trashed item ends NotFound, that other failures end Error, and that the queue still moves on after each.